The P/Invoke wrapper methods on the language set class, and on sibling wrapper classes such as the custom image options class, are hard to read. Each method declares a local of type idrs_exception that is also named idrs_exception. Each call passes that local by reference with parentheses around the argument, and casts array lengths with an extra layer of parentheses. A reader has to stop and work out whether a given mention is the type or the variable. The wrappers should read as ordinary idiomatic C#. Behaviour, signatures and the error-to-exception mapping must stay exactly as they are.

Every internal method in this wrapper follows one shape. It creates a fresh idrs_exception struct and calls the native CLanguageSet_* entry point with it by reference. It then checks ErrorCode > 0 and throws CIDRSException built from that struct, and otherwise returns the native result. For the bool-returning methods it converts the int result with a != 0 test. The logic is fine. What makes it awkward is that the local shares its name with its type. C# accepts this, but lines such as "idrs_exception idrs_exception;" and "new CIDRSException(idrs_exception)" make the reader resolve which one is meant each time.

The other noise is the parenthesised by-ref arguments, ref (idrs_exception) and ref (uiIndex), and the doubled parentheses in ((uint) xlLanguages.Length). These compile, but they look deliberate when they are not. A reader might wonder whether a parenthesised ref expression does something different; it doesn't. Removing them changes nothing about what the compiler emits.

I'll rename the local to ex in every method. It's short, conventional for an error holder, and clearly not the type name. I considered a longer name such as nativeError. The pattern repeats in about a dozen methods in this file and the same wrapper shape appears in sibling classes like the custom image options wrapper. A short name keeps the repeated blocks compact and identical across all of them, which matters because these files are meant to be scanned by pattern. I'll also leave the separate declaration-then-assignment form alone rather than folding it into var ex = new idrs_exception(). Keeping the two-line form limits the change to naming and punctuation, so review is trivial and nobody has to ask whether initialisation order shifted.

Edge cases are few. Find takes uiIndex by ref and passes it straight through to the native call, so dropping the parentheses must keep it a true by-ref pass and not a copy. The array overloads Create(IDRS_LANGUAGE[]) and Add(IDRS_LANGUAGE[]) still pass the enum array directly and cast Length to uint. The existing comment about the enum array being marshalled as plain underlying values stays accurate. Destroy keeps its early return and only zeroes m_classPointer after a successful native free. The Create overloads still clear m_isClassPointerFromCreate before the call and set it only on success. Clone still hands ownership to the new wrapper with true.

Nothing outside these classes should need to change, because every touched symbol is a method-local name. The public-facing signatures, DllImport declarations and CIDRSException constructor usage stay put. The rename should be applied consistently wherever this wrapper pattern appears. I'll also carry the existing comments in the custom image options class through unchanged. Those are the one about clearing ownership before creation, the one about the wide and narrow Create2 imports, and the one about a failed free keeping the pointer.

For testing, the goal is to pin down that behaviour is identical. A test should create a set from a single language and from an array, then add, query GetCount and GetAt, and Find an element, checking that the ref index is written back. It should Remove and IsInSet, Clone and compare with IsEqual, then RemoveAll. It should also drive a failing native call, for example GetAt with an index past the count, and assert that a CIDRSException carrying the native error code surfaces. For Destroy, a test should confirm the pointer is zeroed only after a successful free.